The condition that decides whether a document number can be opened from the collection form tests "DT" twice. Tidy it so each prefix appears once, with no change to which numbers open. This is part of a wider cleanup of redundant code in the collection forms.

The condition runs a chain of Contains checks on dokument.Numer for prefixes such as "FV", "DOK", "DT", "DUK", "DA", "DK", "DW", "DZ", "FŚT", "MAG", "RE" and "WPP". "DT" appears on the first line and again on the third. The checks are OR-ed, so the second test never changes the result. It only makes a reader wonder whether a different prefix was meant there. I drop the repeat and keep every other term in its current order, so the set of matching numbers stays exactly the same. A number that matches none of the prefixes still does nothing, as the comment above says. Reworking this into a list of prefixes would be neater, but it is a bigger change than this cleanup needs.

The same pass also cleans up the other collection forms. It removes an unused modCore variable and unused DialogResult captures, drops an always-true `OK || != OK` check, and folds a throwaway list initialisation into its assignment. A test should confirm that numbers containing "DT" still open, and that a number matching none of the prefixes still does nothing.